There is no automated check for the school list of a secondary school (case C40). The list should show the school's own record once the school has a CymeZa identifier, chosen in the Záloha window and verified by the service, and has written the file for the zriaďovateľ (C16). That record should carry the school's name and pupil count. Before any data has been sent, the command should only tell the user to send data first. The existing tests start the stub web services with no account, so this login-and-verify path cannot be exercised.

The test class starts a local stub of the web services through the `Sluzby` helper. The helper picks a free loopback port, finds the `stubs` directory by walking up from the base directory, and launches `WebServices.exe` under mono with the port and a `--data` directory. It passes nothing about accounts. Choosing a CymeZa identifier in the Záloha window has the service check the identifier and password, so with the helper as it is, that step has no account to succeed against.

The smallest fix is an optional `pouzivatel` parameter on the `Sluzby` constructor. When it is non-null, the helper appends ` --user ` and the value to the command line. When it is null, the command line stays exactly as it is, so every existing `new Sluzby()` keeps its behaviour. I expect the stub to read `--user` as a "name:password" pair, so the new test passes "gymtest:heslo". I still need to confirm the stub actually parses that option, because nothing else here changes. An alternative is seeding the data directory with an account file, but that ties the test to the stub's storage format. A command-line argument is simpler and matches how `--data` is already passed.

The test follows the real user path. It sets the year to 2017, fills in the school name "Gymnázium Test" through `Vseob`, and adds pupils with `Ziaci`. It first runs `ZoznamSkoly` before anything is sent and asserts the message containing "musíte najskôr odoslať údaje". That pins down the empty state. Next it answers dialogs with `Raz`. In `frmZaloha` it switches `tabZaloha` to `tabNastavenia` and clicks "Zvoliť CymeZa identifikátor...". In `frmZalohaCymeZa` it fills `editCymeZa` and `editHeslo` and clicks OK. After the `Zaloha` command it checks that the `id_skoly` DB setting is "gymtest", and prints the collected messages on failure so a rejected login is easy to diagnose.

The test then runs `ExportZriadovatelData`. It confirms `MsgHelp` with OK and `evberaMessageBox` with "Áno", and saves the file into the test directory through the `DialogForm` handler. I clear `Hlasenia` so the final diagnostics only show what the second list run produced. For that second `ZoznamSkoly`, the handler reads `editNazov` and `editPocetZiakov` from `frmZriadSkola` and returns false, which leaves the form as it is. Afterwards `Odpovedz` is reset to null so a stray later dialog cannot be misattributed.

Edge cases matter here. If the dialog never appears, `nazov` stays null. The assertion on it therefore carries the messages, so a silent failure, such as the data not being found, shows its reason. The pupil count is asserted as "2", which is probably what `Ziaci` inserts, and I need to verify that against the helper. The tab switch depends on the field names `tabZaloha` and `tabNastavenia`, and the button caption must match exactly, including the trailing ellipsis.

What the test pins down is the whole chain. The list refuses to show anything before data exists. An identifier verified by the service is stored as `id_skoly`. The zriaďovateľ export writes a record. The school list then shows that school's own record with the entered name and the correct pupil count.